In the stock voucher grid in edit mode, entering a value in column 8 recalculates column 7 by dividing by column 4. When column 4 holds zero, that division fails. Editing column 8 on such a row should work without an error.

When edit is 1, the handler runs chk_numiric(8). If cells 8 and 4 of the current row both have text and the current column is 8, it fills column 7 as column 8 divided by column 4. The guard checks only that column 4 is non-empty, not that it is non-zero. With "0" in column 4 the decimal division throws a divide-by-zero exception and the edit breaks. I will add one more condition to that same if: column 4's FormattedValue, converted to decimal, must not be 0. A zero row then skips the recalculation and column 7 keeps its current value. Rejecting zero in chk_numiric was another route, but that would also block legitimate zero entries.

The new check runs after the empty-string test, so the && short-circuit skips the Convert on empty cells. Non-numeric text in column 4 would still make Convert.ToDecimal throw. I should check whether chk_numiric or other validation already keeps column 4 numeric. A test should put 0 in column 4 with a value in column 8 and expect no exception and column 7 unchanged. A second case of 100 and 4 should still give 25.